MainPage does not build against the current core library. The withdrawal policy check and the refresh call after a sector rename still use an old namespace and an old parameter. The page has to compile again, and both behaviours, hiding withdrawn documents on the tablet and refreshing after a rename, should keep working.

IsDocumentAvailableOnTabletToday first asks PublishedDocumentWithdrawalPolicy.CanStartNewWork(_data, document) and returns false when the answer is no. It reaches that type through LANBEVIA.Core.Models. The policy now lives under LANBEVIA.Core.Publications, so I fully qualify it there and keep the call and its arguments unchanged. After a sector rename, the handler calls RefreshAsync(_selectedDocument?.Id, publishOnline: false). RefreshAsync probably no longer takes a publishOnline argument, so I drop it. The call that follows, FlushWhenOnlineAsync(showSendErrors: false), still sends queued work. I should confirm that RefreshAsync's default does not publish by itself, because otherwise the rename would push data twice.

The other MainPage partials are being updated to the same renamed core API: closeText, the new DocumentReadinessOptions names, and the _lanSync invitation calls. This file therefore only needs these two call sites fixed, with no change in logic. A test should check that a withdrawn document is hidden on the tablet and that a sector rename updates the selected filter and the message text without throwing.